Two problems in base building make touch control feel broken. First, when I pan the camera with two fingers and lift one, the finger still on the screen no longer holds the map point it grabbed. The view jumps and follows the wrong reference. Second, after a selected wall row is moved, the tiles it used to occupy still act like part of the selection. Starting a drag on one of those now-empty tiles grabs the row again instead of panning the camera. Both should behave naturally: the remaining finger keeps dragging the map, and vacated tiles behave as plain ground.

In the camera's two-finger handling, when one touch reaches TouchPhase.Ended the code hands control back to single-finger dragging by setting CameraModel.DragBeginPosition and CameraModel.DragFingerID. Right now, if _touch0 ends, it stores ZoomBeginWorldPositions[0] and _touch0.fingerId, which belong to the finger that just lifted. The _touch1 branch mirrors this mistake. So the drag keeps going with the lifted finger's id and world anchor. The finger that stays down is then measured against a point it never grabbed, and that is the jump the user sees. The fix is to swap the two branches: when _touch0 ends, take index 1 and _touch1.fingerId, and the other way round. I'm keeping the existing structure, because only the indices are wrong. The zoom-begin world positions already record what each finger grabbed.

The wall row problem is about tile marking. The code that moves the selected row places the other entities relative to the pivot's view coordinates, but it leaves the map's selected-entity tiles untouched. The old footprint therefore stays marked, and a touch that begins there is probably read as a touch on the selection. The row's drag already re-marks tiles from the pivot. I'll do the same here before the loop: call MapModel.ClearSelectedEntityTiles, then FillSelectedEntityTiles with pivotViewCoordinates, the pivot's view size from EntityService.GetViewSize, and the pivot's ID. Doing it the same way as the drag keeps the two paths consistent. I still need to check that the fill covers the whole row, the way it does during a drag, and not just the pivot.

For tests, the two-finger case should place finger 0 first and then add finger 1, and move both by the same shift. The point under the second finger should then stay fixed in world space. Next, finger 0 ends while finger 1 keeps moving. After a further shift and release, the world point first grabbed by finger 1 should still sit under it. I'll round the screen points to whole pixels and compare with a small tolerance, around 0.01, so float noise doesn't cause flaky failures.

For the wall row, I'll extend the existing move test, since it already checks that entities 8 to 10 end up in column 30. A touch that begins on the last wall's old tile, moves and ends should pan the camera. Entity 8 must still be at (30, 10) afterwards, which shows the drag did not pick up the row. Both tests should also finish with AssertNoFailures.